The form that links treatment cases still filters and computes dates the old way. It hides only inactive cases, but under the newer case-status set (completed, referred and so on) completed cases still show up and can be checked. The default-case creation also calls the old future-date helper by patient ID. Completed cases should be left out, and default-case dates should come from the current case logic.

Right now the constructor loop walks treatments.AllCases and adds every case whose Status is not ECaseStatus.Inactive, checking the one equal to selectedCase. Statuses now appear to come from Rallato.PORep.ECaseStatus, which has values like Completed and Referred. A case that is finished is what should stay out of the list, so I compare against Rallato.PORep.ECaseStatus.Completed, fully qualified so it can't resolve to another ECaseStatus in scope. Referred and other non-completed cases will now show. I still need to check whether anything else in this form relies on the old Inactive meaning.

Further down, when the alternate group contains m_treatments.DefaultCase and the recommended case isn't the default, the code computes a future date and calls CreateNewDefaultCase. It currently goes through TxCaseHelper.CalcFutureDate.GetFutureDate with PatientId. I switch to TxCase.GetFutureDate, passing the Patient object along with TxCaseHelper.CurrentFDR. I shorten the TxCaseHelper references, which probably needs a using directive or matching namespace in this file, so I'll confirm it resolves. A test should cover three things: completed cases are excluded, non-completed ones are listed with only the selected case checked, and a new default case is created with the computed future date under that alternate/recommended condition.